The script-host interface has two query methods whose names say the opposite of what they do. One called "ready" actually reports that a disconnect is in progress. One called "enabled" actually reports whether the host is connected, meaning it has a code unit or a window handle. Callers that gate event handling on these names read wrongly. The methods should be named for what they report, consistently across the interface, both implementations and all callers.

In CompiledTarget, IsReady returns _inDisconnect and IsEnabled returns whether _codeUnit is non-null. ControlBridge mirrors this with _inDisconnect and a non-zero _handle. The event dispatchers call `if (!IsReady()) OnOverrideMenuCommand(...)`, and the command sink returns early when IsReady is true. That reads as "skip handlers when ready", yet it means "skip handlers while disconnecting". The comments there have to add "(IsReady)" to explain this. The behaviour is correct. Only the names are misleading, so I'll rename rather than invert any logic. Renaming keeps every condition bit-for-bit identical, including the Shutdown path, which still also checks _inDisconnect directly alongside the connection test, and the Trace and InEvent guards in ControlBridge.

I'll rename the two members on the IScriptHost interface and in both implementers. Then I'll update the internal uses: Disconnect, EnsureHandle, IsInitialized, Shutdown, Trace and InEvent. I'll also update the three external callers and drop the "(IsReady)" remarks from their comments. Other implementers or callers of the interface still need a search. A test should confirm that IsInitialized tracks connection, and that OverrideMenuCommand and OnCommand skip the host handler only while a disconnect is running.